The data-access classes for stock-movement (入出庫) and production (生産) slips have been renamed across the project. Their header and line types and update-action enums were renamed along with them. The sales class's `UpdateOneDenpyo` also no longer takes the posting-flag and second date arguments. The cost-recalculation module still uses the old class, type and enum names and the old sales call, so it no longer builds. It needs to call the current APIs and behave exactly as before: per-line unit prices, amounts and taxes are rewritten and each slip is saved as an update.

The module holds three slip accessors as members, built from `gcnnMain` in the setup routine: `m_clsNsk`, `m_clsUri` and `m_clsPrd`. In the stock-movement update routine it loads a header into `WW_Hd` and then walks `PI_NskHd.Lines` against `WW_Hd.Bd`, matching on `MEI_SEQ`. For each match it copies TANKA, KIN, ZEIOFF and ZEI, marks the line for update, writes it back into `WW_Hd.Bd`, and stops searching for that line. After the loop it marks the header for update and calls `UpdateOneDenpyo`. The production routine does the same thing with only TANKA and KIN. The sales routine passes the header, the server time, `False`, `WW_Hd.KEIJO_FL`, the server time again, the error message and two flags.

All of this is written against `CLS_D41_Nsk` and `CLS_D61_Prd`, with their `gtypNskHd`/`gtypNskBd`, `gtypPrdHd`/`gtypPrdBd` and `enmKouSiji.Upd`. Those names have moved. Stock movement is now `StockMovementSlips`, with `MovementHeader`, `MovementLine` and `UpdateAction.Update`. Production is now `ProductionSlipStore`, with `ProductionHeader`, `ProductionDetail` and `EditAction.Update`. The other modules I'm touching already use these names: the import module and the slip deleter. The billing-closing updater also shows the new shape of the sales call. It passes the header, the date, `False`, the error message and the two flags, with no KEIJO_FL and no repeated date. So the sales call here has to drop the same two arguments.

I could keep the old names alive, either with import aliases or a thin wrapper class, or add a sales overload that still accepts KEIJO_FL. I won't. Every other caller is being moved to the new names in the same step, and a leftover alias in one module would hide the rename and drift over time. An overload that silently ignores KEIJO_FL would suggest the caller still controls the posting flag when it no longer does. So I'll rename the member declarations, the constructors, the local header and line types, and the four enum assignments, and shorten the sales call.

The part I need to be careful with is the line loop. `WW_BdWK` is declared with `New` and then immediately overwritten by `WW_Hd.Bd(WW_Bdwk_Idx)`. It is explicitly assigned back after editing, so the line types are probably value types. I'll keep that copy-edit-write-back pattern unchanged rather than tidying it. If I edited the element in place, a value type would never see the change. The `Exit For` stays as well, so a `MEI_SEQ` that appears twice still updates only the first match. The sales argument drop also needs a look in the sales class itself. Before, this module handed back the loaded KEIJO_FL and the server time as the posting date. I should confirm that `UpdateOneDenpyo` now keeps the stored posting flag and date on its own, so a cost recalculation does not change whether a sales slip counts as posted.

I'll leave alone everything that doesn't reference these APIs. `m_dsRuikei`, the `typInsertWk` work lists and the return-code handling after each `UpdateOneDenpyo` do not touch the renamed types.

For tests, I'd recalculate a stock-movement slip with several lines and check three things: each line matched by `MEI_SEQ` gets the new TANKA, KIN, ZEIOFF and ZEI; lines with no match stay unchanged; and the header is saved as an update. I'd run the same check on a production slip for TANKA and KIN only. For a sales slip, I'd confirm the update succeeds and that KEIJO_FL and the posting date come out exactly as they were before the recalculation.